When a self-update fails at the step that moves the downloaded version into place, the running program is left renamed with the .ancien suffix and the executable is missing under its usual name. The user then has to restore it by hand. A failed update should leave the existing installation usable.

Right now the update renames the locked executable CeFichier to ancien, then moves the downloaded file nouveau onto CeFichier. If that second File.Move throws, nothing undoes the first rename. The program sits under .ancien, CeFichier does not exist, and the finally block deletes the downloaded file, so neither version remains under the expected name. The existing comment even admits that the user has to restore it.

I plan to wrap only the second move. On failure it moves ancien back to CeFichier and rethrows, so the error still reaches whatever reports it. A rollback in an outer handler would be harder to scope, because it would also fire when the first move failed and there is nothing to undo. A blind catch is fine here because the rethrow preserves the original exception. If the rollback move itself fails, its exception replaces the original one. That is probably unavoidable but still needs a look at what message the user sees. A test should force the move of nouveau to fail and check that CeFichier exists again with the old contents, that .ancien is gone, and that the exception still propagates.